When the app remembers a login, it writes both the username and the typed password into the local DbLogin table. Only the username should be remembered, so the password is no longer kept on the device while users still get their name filled in.

Right now the save routine builds a DbLoginItem with Id 1, Login taken from Usuario.Text and Senha taken from Senha.Text. If the table is empty it inserts that row. Otherwise it runs an UPDATE on DbLogin that sets both Login and Senha for id 1. Either way the raw password ends up in local storage. The simplest fix is to keep the row shape and write an empty string for Senha on both paths. Dropping the Senha column or changing the DbLoginItem model would mean a schema change and touching every reader of that type, for no gain here.

A useful side effect is that any password saved earlier is blanked the next time the user saves a login, because the UPDATE overwrites it. RecoverLogin probably copies Senha back into the password field. That still needs a look, but an empty value should just leave the field blank. A test should check that after saving, for both a fresh table and an existing row, the stored Login matches Usuario.Text and Senha is empty.